The test for the second week's battle tutorial is loose. It assumes the week's guests arrive in a clock-driven order, so a week might pass with no battle. To cope, it replays the week from a reset up to three times and only checks that the guard tutorial fired at some point. That hides regressions and makes the test slow and nondeterministic. The second week should now start with one guest of each camp near the inn, both heading for its door, so they meet on the first turn. The test should play the week once and confirm the battle happens on that first turn.

Right now the test wraps the whole scenario in a loop of at most three attempts. Each attempt after the first calls UnityHost.Reset, clears `refused`, starts a new game at week 2, enters the stage and plays it. A callback watches for the battle window to be active for two ticks while the phase is Battle, user input is awaited and no skill is reserved. It then triggers the phase action without a skill and checks for up to three seconds whether the tutorial dialogue holds the fight back. The loop ends once the fight was refused and the "w02_stage_t1g" event has occurred. The final asserts only check those outcomes and the reserved guard skill.

The retry exists because of the assumption in its comment: guest order comes from the clock, so a run may contain no battle. With that loop the test passes on a lucky draw and can still fail on three unlucky ones. It can also pass even if the battle comes later than intended. The premise I'm now working from is that week two opens with a guest of each camp near the inn, both wanting in, so they meet at the door on the first turn. If that holds, the retry guards against something that should no longer happen. Keeping it would mask any regression in that opening setup.

I could keep the loop and just add a turn check, but then a broken opening could still be retried into a pass. I want a single straight run instead: NewGame(2), EnterStage, then one PlayStage with the same callback body. The body keeps the two-tick battle window check, the refusal attempt without a skill, the three one-second polls and the same stop condition. With no reset between runs, `refused` and `battleSeconds` only need initialising once, before the run.

The key new check is Assert.Equal(1, StageManager.Instance.TurnCount) after PlayStage returns. It pins that the fight, and so the tutorial event that ends play, lands on turn one. I'm assuming TurnCount still reads 1 at the point where the callback stops on the event. That depends on when the counter advances relative to the event, and it is worth a look before relying on it. The existing asserts stay: the tutorial refused the skill-less start, "w02_stage_t1g" occurred, and the reserved skill's UName is "bSkill_Inn_Guard".

One edge case: if the opening setup ever lets the guests miss each other, PlayStage may run on without the event. The test should then fail on the turn count or the event assert rather than silently retrying, and that is the point of the change. Whether the week's data or setup already places the two guests this way still needs confirming. The test now depends on that.